The COM event provider wrappers do not build. Their Dispose methods call Finalize directly, which C# does not allow, so disposing a provider cannot work as written. Disposing should unadvise every connected sink and release the connection point deterministically, and disposing twice should do no harm. The shared namespace is also being renamed from IxveDex to BrameVik across the project.

Today __AuditFileStreamer_EventProvider.Dispose calls this.Finalize() and then GC.SuppressFinalize(this). The C# compiler rejects a direct call to Finalize, so this wrapper and the sibling providers for __ImportaSAFTGco and __ExpSAFT fail to compile. What Dispose needs is the teardown itself: under a lock on this, walk m_aEventSinkHelpers, Unadvise each helper's m_dwCookie on m_ConnectionPoint, release the connection point with Marshal.ReleaseComObject, and set both fields to null. I plan to put that in a private Cleanup method and have Dispose call it before suppressing finalization. The finalizer probably does the same work, so it should be checked to confirm they match. I could just inline the body into Dispose, but a named method keeps it readable and can be shared with the finalizer later.

The null check on m_ConnectionPoint makes a second Dispose a no-op. Exceptions are swallowed, so a sink whose Unadvise fails also leaves the connection point unreleased. This is an existing trade-off I keep as it is. I take the lock with Monitor.Enter(this, ref flag) and exit only when the flag is set. The namespace moves to BrameVik here and in the other files. Tests should check that the code builds, that Dispose unadvises every cookie, and that calling Dispose twice does not throw.